In the battle screen, the big cat attack and hit animations call their completion handlers more than once after repeated attacks or hits. Every play adds another completion subscription to the skeleton, and a handler is detached only in certain completion cases. Repeated fights therefore run the same completion logic several times. Each play should leave exactly one active completion handler, attached to the skeleton that is currently animating, no matter how many times it has played before.

BigCatDaRenAnimationPlay picks curSkDaRen from EnmyGroup's "SKAnimation" when b is true, and probably from another group otherwise. It sets the animation and music, then adds AnimationState_Complete1 to curSkDaRen.AnimationState.Complete without checking for an earlier subscription. The only detach is inside AnimationState_Complete1, and only when the "attack" animation completes. If a call comes before that completion, or the track ends some other way, the handlers stack. The skeleton can also switch between calls, which leaves a stale subscription on the previous one. BigCatBeiDaAnimationPlay has the same shape with curBeiDaRen and AnimationState_Complete, and it detaches only on a completed "hit" when _isOver is not 1.

My fix is to unsubscribe at the top of each method, before curSkDaRen or curBeiDaRen is reassigned, and only when the field is non-null. That removes the handler from whichever skeleton the previous call used. The later += then leaves exactly one subscription. In C#, removing a delegate that is not subscribed does nothing, so the case where the handler already detached itself is fine. I could instead rely on the handlers' own detach logic, but those handlers only fire for certain outcomes, so they cannot guarantee one subscription. I will leave the detach calls inside the handlers in place because they do no harm, and I will update the comments to describe the new rule. A test should call each method repeatedly, both with the same b and with b alternating, and assert that one completion event triggers the handler exactly once, on the current skeleton only.